In the column preferences dialog, removing a value from a column's "choose from" list only takes it off the screen. The value stays in the column's stored list and returns after saving or reopening. Removal should delete the value from the column as well.

Right now RemoveFieldBtn_Click removes the selected entry from ChooseFromLB.Items and does nothing more. The Preferences.Column in the Tag of the selected ColumnLayoutListView item keeps its MyValues list unchanged, so the list box and the column's values disagree. Any later edit by index then probably lands on the wrong value. The fix is to remove the same index from MyValues before removing it from the list box. The order matters because ChooseFromLB.SelectedIndex can change once the item leaves the list box. This assumes a column is selected, as it must be for the list box to be filled. That dependency still needs a check.

The test should add two values, "Shod" being the second. It should remove index 0, select index 0 again and edit it to "Barefoot". Then it should confirm that the column holds only the edited value, with the removed one gone and the former second row edited in its place.